In the world, avatars show up without their pets. The player's own pet does not follow its owner. The avatar customiser has no pet mode, so there is nowhere to see or rename the pet. Local and network avatars should bring their current pets into the world, and the player's pet should follow its owner or wander. The customiser should show the pet's name in pet mode and let the player rename it.

Right now only the "pet_network" prefab gets an Actor_Pet_StateMachine. "pet_local" gets a bare Actor_Pet with no behaviour. The generic actor setup sets usesActorUI but never sets usesPets, so avatars spawn without pets. The customiser window adds its blank parts and its avatar parts, but nothing goes into its pet mode group. I'll give "pet_local" the same state machine that network pets use rather than a separate component, and set its _aiMode to FollowOwnerOrWander. Network pets keep whatever mode they have now. usesPets becomes true only for "avatar_local" and "avatar_network". Other avatar names get false, which probably keeps pets out of menus and previews.

The branching needs care. The "pet_local" check has to sit after the branch that adds the state machine, so that pet.stateMachine is set when its _aiMode is assigned.

For the customiser, a helper builds a PetName child of type PET. It has a button that calls BtnClicked_ChangeAvatarName, starts inactive, and is assigned to groupModePet.

Tests should check that:
- "pet_local" has a state machine in FollowOwnerOrWander mode.
- "pet_network" still has its state machine.
- "pet_ui" setup is unaffected.
- usesPets is true only for the two world avatar names.
- The customiser exposes the hidden PetName part in its pet group.